The PostgreSQL-family parser sources do not agree on a namespace. Pieces of the same partial parser classes are declared under `Devart.SytaTor.LanguageService.PgSql.Language.Parser`, `...PostgreSql`, `...PlPgSql` or `Devart.Language.Parser.PLSQL`, and some pieces have no namespace at all. Several pieces also declare the same empty phrase table, and many files import namespaces they don't need. All parts of each parser class should live in `Devart.SytaTor.LanguageService.PgSql` and declare each member only once, so the classes come together as one type and build cleanly.

This file defines a parser class whose checks use `CHECK_ARRAY_*` and `PHRASE_ARRAY_*` tables, and it declares its own `PHRASE_ARRAY_EMPTY` as an empty `int[][]`. It sits in `Devart.SytaTor.LanguageService.PgSql.Language.Parser`. Sibling files of the same partial classes (PlPgSqlParser, RedShiftSqlParser, RedShiftPlParser) use other namespaces or none. A partial class only joins across files when every part is in the same namespace. As things are, the parts split into separate types. Once they are joined, a field like `PHRASE_ARRAY_EMPTY` that several parts each declare would be a duplicate-member error. The RedShift version declares it as one empty inner array, while this file and the PlPgSql part declare zero rows, so the two are not even the same value.

I'll move this file to `Devart.SytaTor.LanguageService.PgSql` and drop its `PHRASE_ARRAY_EMPTY`. I'll also drop the usings it doesn't need, including the old `...PgSql.Language.Parser` import that only pointed at the namespace I'm leaving. Renaming the field in each part would also avoid the clash, but that keeps duplicate tables around. One declaration is simpler.

The references to `PHRASE_ARRAY_EMPTY` in the phrase checks still need to resolve after this. Probably one remaining part of each class keeps the declaration, and I need to check which one, since the zero-row and one-empty-row shapes may behave differently in the completion code. I should also look for any code that names the old namespaces. The test I want is that the solution builds with each parser as a single type and that code completion still offers the same suggestions.